When a spoke registers a source that the hub has already processed, the hub reuses the cached record set. On that path the spoke's mapping is saved without its own ClientRecordSetId and without a subscription, so the spoke is never tracked as a subscriber. This is unlike a first-time registration. Reusing a cached source should record the caller's mapping and subscription in the same way a fresh registration does.

Right now the existing-mapping lookup goes only by source hash through GetMappingBySourceHashAsync, so it can return whichever server's mapping matches. The reuse branch then builds a DataHubMappingDto that has no ClientRecordSetId and writes it with CreateMappingAsync. No subscription row is created for the caller. The normal path at the end of the method uses CreateMappingWithSubscriptionAsync, which writes the mapping and the subscription in one transaction, so the two paths disagree. That probably matters for cleanup, which logs subscriber counts. A spoke reusing a source would not count as a subscriber, and its mapping could not be found by its own record set id.

I'll set ClientRecordSetId from the request on the reuse DTO and call CreateMappingWithSubscriptionAsync there as well. I still skip processing and MarkRecordSetAsPermanentAsync. The lookup has to prefer the caller's own mapping, because otherwise a re-registration from the same spoke would keep landing on another server's row. So I add GetMappingByClientAsync(clientServerId, clientRecordSetId) to the repository interface. I use its result only when its SourceHash equals the computed hash, which handles a spoke that has repointed a record set at a different URL. Otherwise I fall back to the hash lookup. The repository implementation still needs that query. A test should register the same feed from two spokes and check that each one ends up with its own mapping carrying its ClientRecordSetId and a subscription.